On Mono, saving the settings wipes any setting that nobody read during the session. Language_OF and csvSeparator come back empty after a save and reload instead of "English" and ";". Every setting should keep its value through a save, as it does on .NET Framework.

Right now MySettings_SettingsSaving walks PropertyValues and reassigns only the values that are StringCollections. That covers the profiles, which are changed in place, because Mono's provider writes a StringCollection changed in place only when it has been assigned. There is a second Mono quirk. A value that was never read is still its default, and Mono writes it out as empty. A start that loads the team file's settings and never touches Language_OF or csvSeparator therefore loses them on the next save.

Widening the type check to cover more types would not fix this, because the trigger is "never read", not a particular type. The simple fix is to reassign every value. Reading PropertyValue deserializes the default, and the assignment marks the value for writing, while on .NET Framework the reassignment is harmless. The doc comment needs to say both reasons.

The test should use a fresh MySettings and read only PathUn11_TeamNames. It should then Save and Reload, and assert that Language_OF and csvSeparator equal "English" and ";".